Scripts that read an integer by its global variable name always get 0, because ReadInt(GlobalName) returns nothing. Separately, reloading the whitelist command stacks the new entries on top of the old list. Reading by name should return the variable's value, and a reload should replace the list.

Right now ReadInt(GlobalName) has an empty body, so it falls through and returns the default 0 whatever name is passed. The name-to-group/PV lookup that WriteInt(GlobalName) also needs lives in the shared helper GlobalnameSuchen. It matches without regard to case, trims the name, and returns False for an empty name. My plan is to call it and, on a hit, delegate to ReadInt(Gruppe, PVNR). I won't duplicate a search loop inline. When the name is unknown the function still returns 0. I'm not adding an error, to match how WriteInt silently ignores unknown names. A test should confirm three things: a name in mixed case resolves to the right value, an unknown name gives 0, and a blank name gives 0.

In command case 6, WhiteList.ReadClients is called directly, so clients from the previous read probably stay in the list. I'm calling WhiteList.ClearClients() first, the same way the Systemfeld WhitelistUpdate path does. That way an entry removed from Whitelist.CFG actually disappears after the reload. This reload behaviour also deserves a test.